The trap sprite's sorting offset of +11 above its tile is a magic number copied into every monster that spawns traps, and into trap skills and fire traps. Tuning it means hunting down every copy, and they can drift apart. It should be defined once and shared.

In Monster5's trap-spawn branch, the new trap gets its SpriteRenderer.sortingOrder set to the target tile's sortingOrder plus a hard-coded 11, so the trap draws above its tile. The same literal appears in Monster2, 3, 4, 6, 7, 9 and 10. It also appears in Skill, FireTrapSkill and FireTrap, where Skill sets TurnNumberSprite to the same value plus 1. If any one site changes, traps from different sources end up layered differently. I'll use the shared Config class that the codebase also reads timing values from, such as Config.ShowHpTime and Config.PushTime. I'll add one constant there, Config.TrapAddLayer, and refer to it at every site. I prefer that over a helper on BaseTrap because many sites do the sorting inline with their own tile variable.

For Monster5, the edit is one expression. The constant should stay 11 so rendering doesn't change, and the "+1" for the turn number in Skill stays relative to it. A quick check should confirm that a Monster5 trap still sorts at tile order plus 11. Any remaining literal 11s in the other trap code probably still need a look.